The CreateUsersLogMod overload that takes a pkid ignores that key. It wraps the table exactly as the overload without a key does, so callers asking for a specific log entry don't get that row. The pkid overload should return a UsersLogMod for the row whose key matches pkid.

Right now CreateUsersLogMod(DataTable dt, string pkid) returns null when the table has no rows. Otherwise it builds the model with new UsersLogMod(dt) and never passes pkid on, so the overload behaves just like CreateUsersLogMod(DataTable dt). Its summary comment even admits that pkid does not select a row. Anyone passing a key presumably expects that record, and they silently get whatever the single-argument constructor picks, probably the first row.

The fix is to forward the key to the UsersLogMod constructor that takes (dt, pkid), not to filter the table in the factory. That keeps row selection inside the model. I still need to confirm that this constructor exists and how it handles a pkid with no matching row. The factory's null checks stay as they are, and the summary needs rewording to say pkid selects the matching row. A test should use a table with several rows and check that asking for a non-first key returns that row's values, not the first row's. It should also pin down what happens when the key is absent.